Matching in the Match dialog goes wrong when several circuits overlap. After the first circuit, the wrong circuits get matched, and the selected circuit is left changed afterwards. The dialog should match exactly the circuits that overlap the one the user started from, then return to it.

The loop in dlg_Match walks every circuit iCirc that has a row in iOverlap. It decides whether to match one by reading Windipoles.iOverlap(Windipoles.curCirc)(iCirc). The analysis works on Windipoles.curCirc, so the part of the loop body I skim over probably switches curCirc to the circuit being matched before calling getMatchingImpedance. Once that happens, later iterations read the overlap row of whatever circuit was matched last, not the starting one. curCirc0 already holds the starting circuit, so the lookup should index iOverlap by curCirc0. That is simpler than re-reading curCirc or caching the row elsewhere.

The same switch leaves curCirc pointing at the last matched circuit when the loop ends. It does the same when bMatchOK is False and the sub exits early. I restore curCirc to curCirc0 on both exits, before btnApply gets focus. The Catch path still needs a look. A test should overlap the start circuit with two others and check that both get matched, and that curCirc equals the start afterwards, including after a failed match.